The symmetric encryption helper sends AES, DES and TripleDES through one generic encrypt path and one generic decrypt path. Because the ciphers behave differently, that shared code is full of method checks: when the IV is stored back, the special TripleDES weak-key route on decrypt, and block sizes taken from the algorithm object. It is hard to see what any one cipher actually does. I want each method to have its own readable encrypt and decrypt flow, while every cipher, mode and IV combination keeps producing exactly the same bytes and IV state as it does now.

Right now Encrypt and Decrypt both call CreateAlgorithm. It returns a RijndaelManaged with KeySize 128, a DESCryptoServiceProvider with KeySize 64, or a TripleDESCryptoServiceProvider with KeySize 128, and sets ECB or CBC from Mode. It returns null for any method or mode it does not recognise. Encrypt picks Zeros padding when the data length is not a multiple of BlockSize / 8, and None otherwise. It uses a zero IV of that same size when _iv is null, and runs the shared Transform helper. It then stores the IV back into _iv when `_iv != null || Method != CLIQAPIEncryptionMethod.AES`. Decrypt always uses PaddingMode.None. When the method is TripleDES and TripleDES.IsWeakKey is true, it sets the private KeyValue field by reflection and builds a transform through the nonpublic _NewEncryptor with a final argument of 1. Otherwise it calls CreateDecryptor. Both methods return null on any exception.

None of this is wrong, but each cipher's behaviour is spread across conditions that mention the other ciphers. The IV rule reads as a negated compound condition. The weak-key branch sits inside the general decrypt. To learn what AES encryption does, you have to evaluate several expressions in your head. I want Encrypt and Decrypt to become plain switches on Method, dispatching to EncryptAES/DecryptAES, EncryptDES/DecryptDES and EncryptTripleDES/DecryptTripleDES. An unknown method returns null, as it does now.

I choose separate per-cipher methods over a tidier shared helper with flags. The differences really are per cipher: the IV write-back rule differs for AES, and only TripleDES has the weak-key route. Shared code would keep needing method checks. The cost is repetition of the stream plumbing and the mode switch. I accept that because each flow reads top to bottom.

The details have to match exactly. BlockSize / 8 is 16 for the default Rijndael block and 8 for DES and TripleDES, so I can write those sizes directly for the padding check and the zero IV. For AES, the IV goes back into _iv only when _iv was already set. For DES and TripleDES it is always stored, which is what the old condition expands to. Decrypt stays at PaddingMode.None for all three. The TripleDES weak-key branch keeps the same reflection calls and arguments, and the normal branch keeps CreateDecryptor. In the AES and DES/TripleDES encrypt paths I also assign the algorithm's IV from rgbIV before reading it back. That yields the same bytes that were passed to CreateEncryptor. Unrecognised modes still return null, before any work is done.

On errors: in the DES and TripleDES decrypt paths I place construction inside the try, so a failure there still ends in null. IsWeakKey can throw on a key of unexpected length, and that call stays inside the try, so it still returns null rather than escaping. CreateAlgorithm and Transform are no longer used afterwards and can go. The public surface is unchanged: Encrypt, Decrypt and SetInitialVector keep their signatures, so callers should need nothing. It is still worth a quick look at whether anything else referred to the removed private helpers.

Tests should pin the observable output across the change. For each cipher in both ECB and CBC, with and without an IV set, they should encrypt data that is block-aligned and data that is not, and compare the ciphertext and the resulting IV state with the current results. In particular, they should check that AES leaves _iv null when it started null, and that DES and TripleDES set it. Decrypting must round-trip aligned input. A TripleDES key that IsWeakKey reports as weak must still decrypt to the same bytes as today. An invalid key, or a mode outside ECB and CBC, should return null.